The two account-date pickers for the start and end of the range (accdate_bg and accdate_ed) currently show dates in the system's long date style, with wording that depends on the machine's regional settings. The wanted outcome is that both pickers show dates in the application's own chosen layout, the same on every machine, so the range is compact and easy to read.

Both DevComponents date pickers in this form, accdate_bg at (71, 151) and accdate_ed at (323, 151), have Format set to eDateTimePickerFormat.Long. That leaves the displayed text to the current culture's long date pattern, which probably includes month and weekday names. The length and wording then vary from one Windows locale to another, and the result may not fit the picker's width. Short would still follow the locale, so it does not really solve the problem. The way to give the form a fixed pattern of its own is to switch both pickers to eDateTimePickerFormat.Custom, and I change both so the begin and end dates look the same.

Custom only has an effect when a custom format string is in place. I still need to check whether CustomFormat is already set for these two controls elsewhere in the designer code. If it is not, I have to supply it, or the display could fall back to a default I did not choose. Changing the format affects only the display, not the Value the pickers return, so queries that use the range should behave the same. A test should confirm that both pickers show the chosen pattern under different cultures, and that typing with arrow-key field navigation still works on the custom fields.